When two connections use different LastPass accounts, selecting a LastPass entry for the second connection silently reuses the vault already opened for the first one. Entries should come from the vault for that connection's own account, so the wrong account's credentials are never offered.

Right now SelectLastPassEntry calls Init only when IsInitialized is false, so once any vault is loaded into the static _vault it is reused for every later connection. The account name is never compared, which is the whole cause: a connection configured for account B gets account A's entries. I want the check to also ask whether the loaded vault belongs to credentialConnection.LastPassAccountName. I'll look up the vault cached for that account and compare it with _vault by reference; if they differ, including when nothing is cached for the account yet, Init runs again.

For that lookup to work, the login path has to record which account each vault came from, so right after LoginLastPass assigns _vault I store it under the account name through CacheVault. I record it only in the success path, next to the existing assignment. GetCachedVault and CacheVault probably still need writing or checking; I also have to confirm how a failed login behaves. The existing comment says that on failure the earlier vault stays loaded, and I should check whether a failed login still ends up caching something. A test should switch between two accounts and assert that the second selection triggers a fresh Init. Repeating the same account should reuse the vault without logging in again.